When a saved diet is opened in the characteristics dialog and saved again, its nutrient limits come back wrong. Amounts are shown in each nutrient's display unit but written to the database as typed, so nutrients with a conversion factor lose that factor. Saving also fails on the vitamin C row, which shows a fixed text instead of a number. Deleting a limit with Entf can remove a different limit of the same nutrient, such as the lower limit when the upper was meant. Saving must keep limits in the database unit, and deleting must remove exactly the selected limit.

Both save paths in the diet limits grid read the Menge cell with Convert.ToDouble and store that number as Vorgabewert. The first covers new entries and the second updates existing limits. The cell holds the amount in the nutrient's display unit, which for a nutrient with a Telrobex_Faktor differs from the stored unit. The loading code probably divides by that factor, and I still need to check that it does. Either way, the save path never multiplies back. With a factor of 1000 on fibre, a stored 30000 that shows as 30 is written back as 30. The fix is to multiply by the factor, looked up in contextTemporary.BLS_InhaltstoffMenge by Inh_Buchstaben. A null factor falls back to 1, so nutrients without a factor keep their current behaviour. I am doing the conversion in the save loops rather than changing how the grid shows values, because users are meant to type in the display unit.

The update path has a second failure. For vitamin C the grid shows the fixed text "Mann: 155, Frau: 135" instead of a number, and Convert.ToDouble cannot parse it. When the kuerzel is "VC" and the cell still holds exactly that text, I skip the row, so its stored limit is left as it is. If a user has replaced the text with a real number, the comparison fails and the row is converted normally. This check belongs only in the update loop. New rows should never carry that text, and I want to confirm that before leaving the first loop alone.

Deletion looks up DiaetVorgabe by Attribut_ID and Inhaltsstoff_Kuerzel only, then takes FirstOrDefault. A nutrient with both an UR and an OR limit, or limits for several D-A-CH groups, loses whichever row comes first, not the selected one. The update loop already treats a limit as identified by nutrient code, attribute, D-A-CH group and Bezug. I am making deletion use the same key, reading DachGruppe and VorgabenTyp from the current row. For a new entry, only the grid row is removed, as before.

The test should use a nutrient with a real factor, such as fibre at 1000. It should store a lower and an upper limit for one group, plus a vitamin C limit. It then opens the diet, deletes the upper limit with Entf, adds a lower limit for a second group, renames the diet and saves. The database should still hold the original lower limit in stored units and no upper limit. The new limit should be stored as the typed value times 1000, and the vitamin C value should be unchanged.